The entity classes in the SQLite and SQL Server models still reference the old Entity Framework types in System.Data.Objects.DataClasses, the ones that ship with the .NET Framework. We are moving the data layer to the Entity Framework 6 package, which keeps these types under System.Data.Entity.Core.Objects.DataClasses. As it stands, the generated entities (AuditLog, ContacterList, SystemDocumentType, UserInfo and the rest) don't match the runtime we're adopting. Every entity should compile and work against EF6, with no change in behaviour: the same keys, nullability, serialization and relationships.

AuditLog is an EntityObject-derived class. It carries EdmEntityTypeAttribute, the EdmScalarPropertyAttribute markers on LogId, LogDate, LogType, LogDetail and DocumentID, and StructuralObject.SetValidValue calls in the setters. The UserDocuments navigation goes through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference on the FK_AuditLog_0 association. Every one of these references is written as a fully qualified global::System.Data.Objects.DataClasses path. Those are the .NET Framework's System.Data.Entity types, and EF6 doesn't provide them there.

The cause is the namespace move in EF6. When Entity Framework left the framework, the ObjectContext-era types moved under System.Data.Entity.Core, so System.Data.Objects.DataClasses became System.Data.Entity.Core.Objects.DataClasses. The type names, members and semantics stay the same. That is why the fix is a qualified-name rewrite and not a redesign. Because the code always spells out global::, a using directive or alias can't fix it. Each occurrence has to be rewritten, and mixing old and new types would give two different EntityObject base classes that the EF6 context wouldn't recognise.

The code itself suggests two other routes. One is to regenerate these classes from the EDMX with the EF6 EntityObject template. The other is to move to POCO/DbContext generation. POCOs would be a much larger change: they would drop EntityObject, the ReportPropertyChanging/ReportPropertyChanged tracking and the RelationshipManager access that callers may depend on. So I'll keep EntityObject and replace the namespace prefix in place. The attribute arguments stay exactly as they are: NamespaceName "DMBaseModel4SqlLite", the EntityKeyProperty and IsNullable flags, and the "DMBaseModel4SqlLite.FK_AuditLog_0" / "UserDocuments" relationship strings. The DataContract(IsReference=true), Serializable, XmlIgnore, SoapIgnore and Browsable attributes live in other namespaces and stay untouched. The existing comments also stay, since what they describe still holds: LogDetail's SetValidValue(value, true) accepts null, and the equality guard on the key setter is still there.

The same rewrite has to cover the other entities in both DMCommon4SqlLite and DMCommon4SqlServer, such as ContacterList, SystemDocumentType and UserInfo. Other parts probably need a look too. The context class likely derives from ObjectContext and uses ObjectSet, and the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations that define FK_AuditLog_0 need the same treatment. Project references should drop System.Data.Entity in favour of the EntityFramework package. The SQLite provider probably needs an EF6-compatible package and provider registration in config. Any "using System.Data.Objects" in calling code will have to change as well.

Edge cases are mostly about the relationship plumbing. In the UserDocumentsReference setter, InitializeRelatedReference is only called when the value is non-null, which matters during deserialization. That guard stays as it is. The DocumentID scalar and the UserDocuments reference describe the same link, so fix-up between them should behave as before under EF6. I also need to check that DataContract serialization of object graphs with IsReference still round-trips, because the EntityReference type now comes from a different assembly.

Tests should pin down a few things. The model metadata has to load under EF6: an AuditLog can be queried and attached without "type not mapped" errors. SetValidValue still accepts null for LogDetail, and still throws a ConstraintException for non-nullable strings like ContacterList.EMail. Setting AuditLog.UserDocuments and saving persists the matching DocumentID. Reading UserDocuments on a tracked entity loads the related row. A DataContract round-trip of an AuditLog with its document keeps the reference intact.